The conversion between pixel or tile coordinates and internal sub-pixel units is written as a bare 64 in many places, and in some places as `Constants.TileSize`. Those two mean different things even when their values happen to match. The conversion should be expressed one consistent, named way across entities, so the scale is clear and can only be changed in one place.

In this helper, the respawn checkpoint is computed by multiplying the tile coordinates in `OriginalPosition` by a literal 64. The downward scan then adds `y * 64` once it finds a Solid or Platform tile. That 64 is the internal-units-per-position scale. Nothing in this file names it as such, so a reader has to trust the comment.

I'm replacing both literals with the shared `POSITION_FACTOR` rather than a local constant or `Constants.TileSize`. `TileSize` describes tile dimensions, not the sub-unit scale, so it is the wrong meaning even where the number matches. Keen, doors, switches, platforms and the foot entity get the same treatment, so their multiplications by the scale use one name. Before that, I still need to confirm that `POSITION_FACTOR` is reachable from each of those classes.

Behaviour should stay the same only if the factor equals 64 and `Constants.TileSize` has that same value. Both need a look. A test should pin the respawn for tile (3,5) at (192,320) before the drop.